In the filtered find paths preview, filtering by entity fails when a root path has only its destination entity and no origin. Such a root should be kept when that destination matches the filter text and dropped otherwise. It should not break the filter.

PreviewTreeListViewFilter, with FilterType set to ByEntity, decides for a root PathInfo whether it is Included or ExcludedWithDescendants. From the failure I expect that it probably reads the display names of both end entities and assumes OriginEntity is present. A root that carries only DestinationEntity then fails on the missing origin instead of being matched. The fix I have in mind is to compare the filter value against whichever end entities exist and skip a null one, rather than treating a missing end as a non-match for the whole root. I still need to confirm the exact code path and whether a root with neither end set needs its own rule.

The test should build a root with IsRoot set, a destination named "Bank", no origin, and one sub path. With the filter value "bank" it should be Included, which also shows the match ignores case. With the value "carol" it should be ExcludedWithDescendants. That pins down that the single present end decides the result.